On the battle result screen, some gift types reveal the wrong reward slots. The second reward's count is written into one slot, but a different slot is the one that appears, or, for one type, no second slot appears at all. Players then see blank or mismatched reward items instead of what they earned. Each gift type should reveal exactly the slots that hold its rewards.

In UIH_BattleResult, each gift-type branch calls ShowResultGiftType and then, after a 0.8f delay via mLogicScheduler, calls ShowGiftItem with three slot indices. It also fills giftItems text with the diamond total and the second reward count. The indices passed to ShowGiftItem do not match the slots being filled. Type 3 writes rewardCount[1] into giftItems[9] but reveals 7. Type 2 writes into giftItems[8] but passes 20 twice. 20 is probably a "no slot" value, since type 3 also passes it as its third argument, so type 2 never shows its second reward. Type 4's third index is 6, which is probably also wrong for that layout. I think it should be 8, but I still need to check which slot type 4 fills for its third reward.

The fix is just to correct the literal indices so the revealed slots match the slots written a few lines below. I'm not restructuring how slots are chosen, because each branch already hardcodes its layout and it would be a larger change. I also need to confirm the meaning of the sentinel in ShowGiftItem. A test, or a manual check per gift type, should confirm that every slot whose text is set becomes visible and no empty slot is shown.